The integration tests that launch the built telvitia.exe cannot find it. They look under a numbered folder, 005_telvitia, next to Program.sln, but the project directory is no longer named that way. The tests need to locate and run the executable from its current project folder so the suite works again.

The test helper walks up from AppContext.BaseDirectory until it finds Program.sln. It picks Release or Debug by checking whether the base directory path contains a Release segment. It then builds the executable path as directory/005_telvitia/bin/configuration/net48/telvitia.exe. Under Unix it runs that through mono, and it uses the executable's folder as the working directory. The numbered prefix is probably left over from an earlier folder layout. Once the project lives in a plain telvitia folder, the path points at nothing and the process start fails. The SolrorioSetup tests have the same stale prefix, 003_part, and change alongside this one.

The smallest fix is to drop the prefix and use the project folder name, telvitia. I considered finding the executable by searching the tree. That would hide a misplaced build output, and a fixed path stays clear. The mono branch, the argument quoting and the working directory all derive from exe, so they need no change. Other tests, solution entries or scripts that still point at numbered folders probably need a look too. A test should start the process from the new path and check that it produces the expected output under both the Debug and Release configurations.